The test that updates task fields from a project ("Website relaunch") reads the project's tasks back through the MS Project `Tasks` collection with 1-based indices. Whether that works depends on how the collection behind `ActiveProject.Tasks` indexes its items, which is a detail of Project's COM object model or of whatever test double stands in for it. The assertions should instead check the same four tasks in their natural order, independent of the collection's indexing base. The expected status messages and field values must stay exactly as they are.

Right now the test keeps a reference to `_form.m_appInstance.ActiveProject.Tasks` and indexes it as 1 to 4, following the Office convention. The flag check even builds those indices itself with `Enumerable.Range(1, 4)`. So the test is coupled to the indexer semantics of the `Tasks` object. If that object is a test double, or enumerates differently from how it indexes, the assertions can quietly land on the wrong task or fail with an out-of-range error. That would be a problem with the test, not the add-in. The other files changing alongside probably touch that collection, and that still needs a look.

I'd rather cast the collection to `MSProject.Task` and materialise it with `ToArray()` right after choosing the project. Then every access is plain 0-based array indexing over the tasks in enumeration order. The old indices 1, 2 and 4 become 0, 1 and 3. The flag check turns into a `Select` over the whole array instead of a hand-built index range. That reads better, and it also asserts that there are exactly four tasks. The alternative, keeping the live collection and doing index arithmetic, would keep the coupling I want to remove.

One thing to confirm is that snapshotting the array before the updates is sound. The `Task` objects it holds are the same ones the add-in writes to, and the test adds or removes no tasks, so reading fields afterwards should still reflect the writes. The expected status strings and field values stay unchanged. The test should still pin down several outcomes against the same positions as before: the empty "tbd" date on the first task, the two parsed dates, the Yes/Yes/No/No flag pattern once summary tasks are included, and the owner landing only on the first task when detail tasks are off.